The example play scene has no way to reach the AI hint or the tip cards that pay for it. The test scene wires up level selection, the board, undo, restart, the finish screen and unlocking, but a player cannot spend a card, see the one-time AI introduction, or follow a hint. Stars earned on the finish screen also never turn into cards. The scene needs the AI button, the introduction, the card menu, the card count, and the reward and double-card offers, so tests can drive them by name. The scene description also needs to report these screens and the current card count.

Today PlayScene builds a root holding a selection screen, a game screen with the current and target Sixangles boards, Undo and Restart buttons, a finish screen with stars, upload, rank and Next, an unlock menu and an all-finished screen. Its description lists the active screens among select, play, finish, unlock and all finished, then the clickable buttons. Nothing in the scene creates a MinStepTeacher, TipsCardController or AchievementModItem. Tests of the AI hint therefore cannot click "AI", "OK" or "UseCard". The components exist in Albevo.AI but have no objects behind them.

I want to build them the same way as the rest of the file, with Make, MakeButton and Engine.Set on private fields. That keeps the wiring in one place, and the tests only need the public handles: AiIntro, CardMenu, DoubleCards, Cards, TipsCards and Achievements. The card controller needs its count text and the use button. I set regionTipsCardNum and achievementRewardRate to 3. The tests expect 3 cards at the start, and I read the second field, probably, as one card per three new stars.

The card menu is an inactive GameObject. Its UseCard button calls UseTipsCard and then hides the menu, and CloseCards only hides it. The teacher's adMenu field points at it, so clicking AI without a spent card should open it.

The AI intro is another inactive object with an OK button bound to MenuOrder.NoAi. Both the teacher and the Menu get it as AiIntroduce. MinStepShower sits on the teacher's object and compares the current board with the target. The AI button gets a Label, an AIButtonFlashController, an Animator for the unlock animation, and an inactive "AiUnlocked" child standing in for the particles. The cards controller also needs a reference back to the teacher.

The achievement stars have to fly toward the AI button, so I build them after it. AchievementModItem needs a star prefab with an Image, on and off sprites from Art, a "PlusOne" object, a ParticleSystem on a "Sparkle" prefab, and the DoubleTipCards offer. The offer is an inactive panel with WatchAd and NoThanks buttons. On the finish screen, a DoSthOnEnable child calls AchievementToTipsCard and FillSprite through its onEnable event, so stars become cards exactly when that screen shows.

Order matters here. The card controller has to exist before the menu and teacher are wired, and aiButton has to exist before flyTarget is set. The intro needs s.Menu, so it comes after the Menu is built. The new overlays sit under the root, not under the game screen, so activeInHierarchy in the description reflects them directly. I add "AI introduction", "use a tip card" and "second card for an ad" to the screen list, and append "Tip cards:" plus Cards.text. The button filter is left as it is, so the new buttons show up under Click whenever they are interactable.

Tests should pin down several things. The first AI click shows the intro. After OK, AI opens the card menu, and UseCard drops the count to 2. Following hints to the end reaches the finish screen with LevelNull, saves no step, and leaves the level at 1001; on the next level the menu opens again. After Restart, firstUseAi persists. Hints after the player's own moves are still computed and solve the level. Cards are saved encrypted and clamped between 0 and 1000, with the use button disabled at zero. Only whole multiples of new stars turn into cards.